The panel pulse animation stores the panel's scale in a local variable named as if it were a position. Together with similarly misleading names elsewhere, this makes the scaling logic harder to read and easy to misuse. Rename it so the name says what it holds. The animation must behave exactly as before.

In PanelAnime's update, when animeFlag is set, the code reads rectTransform.localScale into a Vector3 called pos. It grows x by Time.deltaTime * speed on even counts until it passes scaleMax, and shrinks it on odd counts until it drops below 1.0. Each time it clamps, it bumps count. It mirrors x into y, writes the value back, and once count reaches countMax it clears the flag, resets count and restores a scale of 1 on x and y. Nothing here touches position, so "pos" is simply wrong. I'll rename the local to scale and keep every comparison, clamp and assignment as it is.

The same tidy-up applies alongside. In InitMap the instantiated object is called prefab even though it is an instance, so it becomes panel. In GameController, GetColor actually returns an index into tblPanel, so it becomes GetPanelIndex and I update its caller. No behaviour changes, so the thing to check is that it compiles and that the pulse still scales up to scaleMax and back to 1.